When a gear set produces coordinates of 1000 mm or more, for example module 10 on a 200-tooth ring, the exported DXF and SVG files show the numbers with a comma group separator such as "1,020.00000000". CAD tools then misread or reject these values. Both exports should write plain numbers with no thousands separators.

Both export routines in MainWindow build PointFormat from a new en-US CultureInfo's NumberFormat and then set NumberDecimalSeparator to ".". That makes the decimal point explicit, but the en-US group separator stays a comma. It probably matters because the numbers are formatted with a pattern that groups digits, so any value of 1000 or more gets a comma inserted. In SVG the points attribute already uses commas between x and y, so a stray comma inside a number breaks the pairs. DXF readers expect plain reals.

I could switch to the invariant culture or change every format string, but that touches many call sites. Setting NumberGroupSeparator to an empty string right after the decimal separator, in both the DXF and SVG setup, fixes every formatted value at once and leaves everything else about the formatting as it is. A test should export a large set, using module 10, -200 internal teeth and 1 gear point. It should assert that the DXF contains "1020.00000000" and that no line contains a comma.